In the FGTS Digital – Remunerações export for dismissed employees (Rescisões, 101306), an employee without a CPF is reported in the occurrence window under the company's name rather than their own. When several people lack a CPF, every row shows the same company name, so the user cannot tell from that column who has to be fixed. Each such occurrence should be identified by the employee's code and name, for example "3 - Carla Mendes", so the user can find and correct the record.

Right now the generator skips any funcionario whose CPF is empty and adds an OcorrenciaException. The message already says "O empregado {Codigo} - {Nome} não tem CPF informado.", but the second argument, which is the value shown in the occurrence grid's identifying column, is empty­resa.Nome. The message text is correct. The identifying column is wrong and points at the company rather than the person. I'll pass funcionario.Codigo + " - " + funcionario.Nome as that second argument and keep the message text as it is. The fix touches only the report code and leaves OcorrenciaException and the occurrence form alone.

The existing test, FGTSDigitalRemuneracoesDosDemitidos, already sets Carla up without a CPF, but it never looks at the occurrence window. It checks only the message boxes and the file's lines. I'll have its form callback handle WK.Windows.Forms.OcorrenciaForm. The callback should read the "ocorrenciasGrid" grid, take from each row the cell whose column header equals Funcionario.DescricaoTelaUpper, and then close the form so generation can continue. The old SelecaoRescisaoRSDForm branch becomes an else-if.

The assertion should pin down exactly one occurrence, "3 - Carla Mendes". That proves Diego, who does have a CPF, produces no occurrence, and that the column shows code and name instead of the company. I'm probably right that the grid uses that header for the identifying column. If it doesn't, Single will throw, which is an acceptable way to fail. The assertions on the file contents stay as they are, because Carla is still skipped.